In the EEPROM write test with PauseTime above 0, stopping can leave the connection stuck in one-shot mode. This happens when a write has failed or is still pending, because nothing brings the connection back afterwards. A reply that arrives after a stop-then-restart can also be handled as if it belonged to the new run. Stopping should always return the connection to normal operation, and late replies from an earlier run should be ignored.

Today StartStop restarts the connection on stop only when PauseTime is 0. The assumption is that in the other mode Cmd_Completed has already called Connection.Start after each successful write. That fails when the last write errored, or when the user stops while a write is outstanding. The write method has just entered one-shot mode, and no success path has left it yet. Separately, Cmd_Completed relies on WritingTimer being null after a stop to drop a late reply. If the user starts again before that reply comes in, WritingTimer is a fresh non-null timer, so the stale reply is treated as current. I'll call Connection.Start unconditionally on stop and fix the comments to match.

For the stale reply, the write method will capture WritingTimer into a local before awaiting OneshotMode. The Completed handler becomes a small lambda that forwards to Cmd_Completed only if that captured timer is still the current WritingTimer. This is more precise than the null check alone, because each run gets a new timer instance. A plain counter would also work, but the timer is already the run marker here. It still needs a look whether Cmd_Completed does anything on failure that depends on seeing stale replies. A test should stop mid-write in PauseTime>0 mode and check that the connection is restarted. It should also restart quickly and check that the old reply has no effect.